In the hosted player, several controls that are wired up in the editor do nothing when a user operates them. Dragging the room-level slider in the game lobby does not reload the table list. Picking a language in the settings dropdown shows no confirmation. Moving the raise slider and ticking the auto toggles on the tables have the same problem. The tests hide this by calling the handlers themselves. Operating the real control should trigger the same behaviour the editor wiring gives, so the tests can drive the UI the way a player does.

Today the scene registrations create the objects but never connect a control's value-changed event to its handler. So setting `sliderRoomLevel.value` or `dropdownLanguage.value` only changes the number. The tests make up for it by calling `OnChangeRoomLevel` or `onChangeValueRaiseMoney` straight after, or `OnLanguageChanged(1)` instead of setting the dropdown, and the auto-call test adds its own listener for `game.AutoCall`. I want those bindings declared in the scene definitions, next to the objects they belong to. In the GameLobbyScene the slider also needs its range set: four whole-number steps, one per RoomLevel. The default slider runs 0 to 1 with fractions, which would make a value of 2 meaningless. I'd rather bind in the registration than have each test hook listeners, because the player should behave like the real scene wherever a control exists.

In this test file, the room-browser test should move the slider and nothing else. It needs a third stake level, so it passes 10000 and 5 to `ToRoomBrowser`. It then sets the slider to 2, expects the single "10,000" row, and goes back to 0 for the "100" row. This checks that each step loads its own level, not just that some reload happens.

The language test should set the dropdown and expect the popup. It should decline once and check that the dropdown goes back to 0 and the popup closes. Then it picks 1 again and accepts. Probably the handler resets the value on decline, and that reset fires the bound event again at value 0. That must not raise a second popup, which the test covers by waiting for the text to disappear.